The fight tests treat the attack and skill buttons as if they hang directly off Panel_Fight and are always there. In the game they sit inside the skill group, which only shows on the hero's turn. Tapping the attack button before then throws because no hero has been chosen yet. Since the tests never see that gating, they can pass while the real flow breaks. The fight-flow tests should find the buttons where the game puts them and wait for the hero's turn before checking or tapping them.

Right now the fight tests check and click "Panel_Fight/AtkBtn/btn" and "Panel_Fight/SkillBtns_0/btn". The first fight test also asserts that the attack button is visible at the same moment Panel_Fight appears. That assertion only holds because the test prefab leaves the buttons loose under the panel. The prefab registration for Panel_Fight is being changed to reparent SkillBtns and AtkBtn under fight.SkillGroup. After that the old paths no longer match, and the button is hidden until the skill group opens on the hero's turn. An immediate IsVisible check would then fail on timing alone.

So the visibility check after entering the fight becomes a RunUntil on "Panel_Fight/SkillGroup/AtkBtn/btn", and every click moves to the SkillGroup path. That includes the sword-art tap on SkillBtns_0. I could loosen the lookup to a bare "AtkBtn/btn" suffix, and the arena test does that for its negative check. For the positive steps I want the full path, so a button that leaves the group gets caught. The attack loop inside RunUntil already clicks only while the button is visible, so with the new path it naturally waits out the enemy's turns. The shared helper for attacking until a fight ends needs the same path update.

The tests should pin down two things. The attack button reached through the skill group eventually appears once the hero's turn comes. The arena test, going alongside, checks the other side: the button is hidden before that turn. The aim buttons, like "Panel_Fight/EnemyAims_1/btn", do not move, so their paths stay as they are.